Several test classes each carry their own "tap until it happens" helper for views with tap gestures, and they differ. The shared helper for views just sleeps once and taps a single time, so it can be refused by App.Processing's 0.3 s guard and flake. I want one shared way to touch a button or tapped view repeatedly until its effect shows, failing with a clear message if it never does.

Today Device.Tap retries a button click every 0.4 s until the condition holds or Timeout passes. But it never asserts at the end, so a tap that never works just returns quietly. Device.TapView sleeps 350 ms and sends one SendTapped with no check. Because of this the map tests, the safety tests and the puzzle tests each wrote their own Touch or TapUntil. Those copies differ: some loop until the timeout, one stops after ten tries, and some call WaitFor with a message while others don't. The tutorial test also does its own sleep-and-click and then checks the stored flag right away.

I'll move MapTests' Touch, the most complete copy, into Device as the general helper. It loops the given action until the condition holds, then calls WaitFor with a message so a real failure is reported. Tap and TapView then become thin wrappers over it, and TapView takes the condition and message. That changes its signature, so every caller has to pass what it is waiting for. The local copies go away, and the tutorial test uses Tap with the DataStoreService check as its condition. A retried touch can fire twice if the first one worked slowly, so each condition should be something that holds once the effect lands.